Suppressing in-app notifications is currently all-or-nothing: one on/off switch holds back every post, whatever its kind. Callers need to hold back only particular notification types, so that unrelated notifications, such as the follow-workout one, still get through.

The in-app notification service exposes a single `Suppress` boolean, so while it is set, every post is held back unless `ignoreSuppressed` is passed. I am replacing it with `Suppress(Type)` and `Unsuppress(Type)` so suppression applies per notification type. This view model posts the follow-workout notification with `Post(data, temporary: false)`. Alongside the interface rework, I am simplifying `Post`'s parameters, so this call becomes `Post(data)`. I still need to check that the default behaviour keeps this notification persistent rather than temporary.

When the generic follow notification is dismissed, `LookForFollowWorkoutDismissed` switches to `ScalingMode.TrainingMode`. That call now passes an extra `true` to `TurnMode`. The exact meaning of that flag still needs a look in the workout feature service. It probably controls how the mode switch interacts with the now type-scoped suppression. Every other caller of `Suppress` needs updating too. A test should check that suppressing one type still lets other types post, and that dismissal still triggers the training-mode switch.